The location type the PROM code defines is reached under two names. The real type is CartridgeCreator.PROM, but FileProgram, FileZX80 and FileZX81 refer to it as Prom through a project-wide global alias. Readers see two spellings for one type, and the alias adds a name to every file in the namespace. I want these classes to name the type by its real name, PROM.Location, so that the alias is no longer needed and can go. Behaviour must not change.

Today this class stores its current, colour-jump, character and character-jump positions as Prom.Location fields. It initialises each one in the constructor with bank and address set to 0 and exposes them through the Location, CharacterLocation, ColourJumpLocation and CharactersJumpLocation properties. Prom only works because a global using line maps it to CartridgeCreator.PROM. The comment next to that line says it exists solely because FileProgram, FileZX80 and FileZX81 use the short name. So the alias is a workaround, not a deliberate abstraction.

One option is to keep the alias and make it the official spelling. But a global alias is invisible at the point of use and sits in scope for every file in the namespace. Renaming the real type to Prom would touch far more code. Since the other code already calls the type PROM, I'll make the three classes use PROM.Location directly and delete the alias with its comment. The ZX80 class initialises the field with default(...) and the ZX81 class uses new ...(), and both need the same spelling fix. Every reference has to change together. If any Prom usage is left once the alias goes, the build fails, so I'll search the whole project for remaining Prom references, including any outside these three files.

This is purely a spelling change, so there is no runtime edge case. The properties keep the same names and the same underlying type, and callers assigning or reading them are unaffected. The main check is that the project compiles with the alias gone. If there are tests around EmulatorReference or the location properties, they should still pass unchanged, confirming bank and address still start at zero.